When a profile is exported to or imported from CSV in one tool's window, the commands go to every ticked tool, not only the tool that owns that window. The export or import should run against that window's tool only, so other connected tools are left alone and their data doesn't get mixed in.

In the PTT window, the export handler sets ReadFlag, IsExportCSVConfigFlag and the SwitchButtonList entries. The import handler calls MainController.CSVToConf once a file is picked. Neither says which tool the run belongs to. The controller's send loop goes over the check list and writes to every ticked socket. So a second ticked tool also gets the export reads or the import writes. I'll give the command struct a field for the tool slot and have the send loop, while either CSV flag is set, send only to that slot. Filtering in the send path is better than unticking other tools, because changing the check list would leave the user's selection altered afterward.

Both handlers have to set the field from this.ToolID before the run starts: after the flags in export, and before CSVToConf in import. Separately, an answer that fails to parse should end the run. The progress dialog should close and the command bar should come back. A test should tick two tools, give the first a broken first answer, and check that only the window's tool is addressed and the page recovers.